Several callers of the popup and player-card APIs lean on default or named arguments and leave parameters out. In this tutorial flow, `GamePopupUI.ClosePopup` is called with only its first flag, and the call that rebuilds the promoted pitcher card omits the lock state. Every call should state all of its arguments, so that each site says exactly how it closes popups and builds cards. The promoted tutorial card should also carry the lock status of the card it replaces, so upgrading never silently changes whether a card is locked.

In this tutorial manager, steps 18, 24, 31 and 39 call `GamePopupUI.ClosePopup(true)`, which leaves the second parameter to its default. In step 39 the existing pitcher card is reset to the promoted card's data, and its defense position comes from `GetNDHDefensePosition()`. That call passes nothing for the lock. The same pattern appears elsewhere: scene managers call `ClosePopup(true)` or a bare `ClosePopup()`, `CreateCard` is called without its trailing parameters, and `CPopupInfo_Ok` is built with a named `bDimmed:` argument. I want each of these sites to be explicit instead of depending on defaults or on named-argument syntax.

For the tutorial steps and the scene-change hooks I am writing `ClosePopup(true, false)`. That keeps the first flag these sites already pass and pins the second to false. The defaults deserve care. The bare `ClosePopup()` in the league result scene becomes `(true, false)` to match the other scene-change hooks, while the back-button close in the options scene becomes `(false, true)`. I still need to confirm that those choices match what the defaults used to produce at each site. In step 39 I am passing `pPlayerCard.GetPlayerCardLock()` as the new last argument, so the card is rebuilt with its current lock state rather than whatever the call would otherwise assume.

All other callers of `ClosePopup` and of the card-setting method across the project still need a sweep, including the other files changing alongside this one. A test should run tutorial steps 18, 24, 31 and 39 and check that any open popup is closed before the trade or upgrade UI appears. It should also check that a locked pitcher stays locked after the step-39 promotion, and an unlocked one stays unlocked.